In the CalGray color space class, the internal property that exposes the underlying array is named `_colorSpace`. That is a private-field style name on a property, and it breaks the naming conventions used elsewhere in the project. It also reads as if it were the color space object itself rather than the CalGray array: the leading name entry followed by the parameter dictionary. Please give the property a clear, convention-following name that says what it holds. This is a readability and maintenance cleanup only. Behaviour, the serialized output and the defaults for white point and gamma must stay exactly as they are.

PdfCalGrayColorSpace builds its CalGray definition on a PdfCosArray passed to the base constructor. It then reaches that array through an internal property, `_colorSpace`, which simply casts ColorSpaceCosObject to PdfCosArray. The constructor appends the CalGray name and an empty PdfCosDictionary. Every accessor then indexes element 1 and casts it to PdfCosDictionary, reading or writing keys on it. This covers WhitePoint, BlackPoint and Gamma, and the Gamma getter falls back to 1 when the key is missing. The problem is only the name. An underscore-prefixed identifier suggests a backing field, yet this is a computed property. "colorSpace" also blurs into ColorSpaceCosObject, which it merely recasts.

I'll rename it to CalGrayArray. That says both the type and that it is the CalGray array form. The property stays internal and its getter body stays the same. I considered dropping it and casting ColorSpaceCosObject at each use. That would spread the cast across eight call sites, though, and any other internal callers would break. A rename keeps the single point of access. I also thought about caching the element-1 dictionary in its own property. That would change structure beyond what's asked, so I'm leaving the repeated `[1] as PdfCosDictionary` pattern alone.

All uses in this class change together: the two Add calls in the constructor, the WhitePoint getter and setter, the BlackPoint getter and the dictionary lookup in its setter, and the Gamma getter and setter. Because the property is internal, other types in the same assembly could reference `_colorSpace`. I still need to search the project, and maybe test code that sees internals, for other references before renaming. As far as I know only this file changes, so I expect none. The compiler will flag any I miss.

Since nothing behavioural changes, existing tests should pass untouched. A useful check is a new instance that asserts the defaults. WhitePoint should read back as 0.9505, 1, 1.089 and Gamma as 1. Element 0 should be the CalGray name. A second check sets BlackPoint and Gamma and confirms they land in the dictionary at index 1.